The animal selection should offer a neutral choice, one that picks no animal, right below the work-plan picker and its blank headline. Today, switching to another work plan would strip that choice along with the animal items, so it must stay put across plan changes.

When the plan picker's value changes, the handler cuts everything in `tierSelection` from index 2 onward. It then sets `aktuellerPlan` and refills the list with `GetTierItems()`. That relies on exactly two fixed leading entries: the plan picker that goes in at index 0 and the blank `HeadlineItem` at 1. With the neutral choice sitting third, the current cut would drop it on the first plan switch, and it would never return, since `GetTierItems()` supplies only animals. I move the cut to start at index 3 and update both comments. That keeps the fixed prefix explicit instead of searching for the neutral item by type.

This depends on the neutral choice actually landing at index 2. I still need to check that it is already in the list before the two `Insert` calls push it down. If `pbItem` is null there is no picker, and probably no handler either, so the offset does not matter in that case. A test should switch plans more than once. It should then check that the picker, the headline and exactly one neutral choice lead the list, followed only by that plan's animals.